The Equals overrides on ScatterContentCategoryInfo and ScatterContentSettings do not compare TuningOverride properly. The right-hand side is cast to object, which likely forces a reference comparison and bypasses the field type's own equality. Equivalent settings can then report as not equal, which breaks change detection and comparisons between these EBX objects.

In both Equals methods the TuningOverride check is written as the field compared against the other instance's TuningOverride cast to object. The left side keeps its declared type and the right side is object, so C# probably picks the reference-equality operator. Any == overload that TuningOverride's type defines is then skipped. Two instances holding equivalent overrides that are not the same reference would count as different. The compiler most likely flags this as a possible unintended reference comparison. The other fields in these methods (Category, ShouldPersist, NonPersistencePolicy, AllowDisablingOfInnerRadius and SpawnPointOccupiedBySpawns) are compared without that cast on TuningOverride.

The fix is to drop the cast so both operands have the same static type and the type's own equality is used. Casting both sides to object would keep reference semantics, which is the problem, so that is not the fix. The same pattern probably shows up in other EBX types, so I should check for similar casts elsewhere. The MaxObjectsTo*Persist comparisons, which cast both sides to object, also need a separate look. A test should build two instances whose TuningOverride values are equivalent but distinct objects and check that Equals returns true. It should also check that it returns false when the overrides differ.